The note dialog service is registered only as a framework [Service] for IDmsNoteDialogService. So code in the DMS data layer that asks for a note dialog through INoteDialogService cannot get one. The service should also be offered there, and should release its current-service state when it is disposed.

Today DmsNoteDialogService carries only [Service(typeof(IDmsNoteDialogService))] and implements IDmsNoteDialogService on top of DmsBaseMicropartService. The DMS layer's [DmsService] discovery, which is probably what the shared AppComponentsServices setup scans for, never sees it. I'll add [DmsService(typeof(INoteDialogService))] and implement INoteDialogService on the same class. That way both worlds share one implementation and I don't need a separate adapter. DmsReportDialogService gets a similar [DmsService] registration in the same effort. I still need to check that every member INoteDialogService asks for is already there, or add it. I also need to check whether that interface extends IDisposable, because it probably does, given the new Dispose.

Dispose calls ResetCurrentService(), which I assume the base class provides, so that a disposed instance doesn't stay registered as current. CloseNotiz stays empty. A test should resolve INoteDialogService through the DMS service lookup and get a DmsNoteDialogService. It should also check that disposing it resets the current service.